Checking a firmware image's MD5 hash fails whenever another program, such as an antivirus scanner, a file viewer or another copy of the uploader, already has the firmware or MD5 file open for reading. A plain read-only verification should succeed in that situation and not report a bogus failure.

In CheckMD5HashCodes, both the MD5 file and the firmware image are opened with File.Open and only FileMode.Open. That overload requests read/write access and no sharing. If another process holds either file open, even read-only, the open throws a sharing violation. The check then takes its failure path even though the hash would match. It also asks for write access it never uses, so it fails on read-only files too.

The fix is to open both streams with FileAccess.Read and FileShare.Read. That states what we actually need and lets other readers keep their handles. I am not going up to FileShare.ReadWrite, because a file someone is writing to right now should not be hashed. File.ReadAllBytes would suit the MD5 file, but I am keeping the existing stream logic. The test should hold a read-shared FileStream open on the image and assert that CheckMD5HashCodes still returns true with no error shown.